The Transmit Clinical Document dialog builds its own Send/Cancel row, unlike the other popup dialogs. It has no accept button, so pressing Enter does not send. Its Cancel caption bypasses translation, and the row is laid out and sized differently from the others. I want this dialog, and the sibling Generate dialog, to use the same button row as the other dialogs: right-aligned, translated Cancel, Enter sends, Escape cancels. Typing a multi-line message must still work.

Right now the constructor of MUTransmitClinicalDocument makes a Send button and a Cancel button, both docked right in a 28-pixel Panel. It wires Send_Click to Send and sets only CancelButton, so Escape cancels but Enter does nothing. The Cancel text is a literal "Cancel" and does not go through GUIIntercept.ApplyTranslation. Several other popup forms repeat the same panel code, and the ACR form already has an OkCancel helper. So I'm moving that helper into a shared DialogButtons class in Buttons.PopupForms and taking an optional action caption. When a caption is given, the accept button gets no DialogResult, so the form stays open unless the handler closes it. That matches how Send behaves today, where Send_Click presumably sets DialogResult itself on success. I still need to confirm that, because a failed send should leave the dialog open. The "Send" caption is passed as is, not translated, just as before.

Once Send becomes the AcceptButton, pressing Enter inside the multiline mMessage box would fire Send instead of adding a new line. To stop that I set AcceptsReturn on mMessage. Enter in the To and Subject boxes should then send. I reach the handler by casting the form's AcceptButton back to Button, so no local variable is needed. A test should pin down four things. Enter in Subject invokes Send_Click. Enter in the message adds a newline. Escape returns Cancel. The Cancel caption is translated.